The feature-reconciliation code in the workspace (the loops comparing features stored in the workspace against features provided by installed plugins) casts every element to string before calling Contains or Add. The casts add clutter to three nearly identical comparison blocks, make them harder to read, and probably trigger redundant-cast warnings. Please tidy these comparisons so the elements are passed straight through. Which features are cleared, added, or reported as added/removed must stay exactly the same.

Three places walk featuresToRefresh and featuresOfPlugins and compare them. The first collects entries missing from the plugins into featuresToClearOut, an ArrayList. The second does the same and also gathers plugin features not yet in featuresToRefresh or featuresToAddByRefresh into featuresToAddByRefresh. The third, whose comment says it detects differences between the workspace and the installation, fills featuresAdded and featuresRemoved and reports true when either has entries. Every element is cast with (string) before being passed to Contains or Add. The cast does no work: Contains and Add take the element either way, and the comparison is still done with string equality.

I will remove the casts and leave the loops, the conditions (including the double check against featuresToRefresh and featuresToAddByRefresh), and the final count checks as they are. I could pull the three blocks into a shared helper, since they are so alike. But they differ in which list they fill and whether they check a second list, and this is meant to be a low-risk cleanup, so I'll keep the structure. I also still need to check how featuresToRefresh, featuresOfPlugins, featuresAdded and featuresRemoved are declared. If any of them is an untyped ArrayList, the cast was also an implicit guard: a non-string element would have thrown, and after this it would just be compared by Equals. Those lists are probably only ever filled with feature-name strings, but I want to confirm that where they are populated.

No other code has to change. A test should feed known workspace and plugin feature sets into each path and check the exact contents of featuresToClearOut, featuresToAddByRefresh, featuresAdded and featuresRemoved. It should also check the true/false result of the detection path. Cases to cover: identical sets, only extra workspace features, only extra plugin features, and a plugin feature that is already queued in featuresToAddByRefresh, so it is not added twice.